Checking whether a mob can be explored throws a null reference exception when that mob has no entry in the explorer settings. Such mobs should simply count as having no level requirement. Separately, the manager leaves its event subscriptions in place after it is destroyed.

The availability check looks in the research list for an existing entry for the mob. When there is none, it calls Find on _explorerSettings and reads .Level straight off the result. Find returns null for a mob without settings, so reading .Level throws. MobLevel already reports -1 for those mobs, which effectively means no requirement. So I'll keep the Find result in a local and treat null as passing the level check. That stays consistent with MobLevel and avoids inventing a sentinel level. The existing rule that a mob already in research is unavailable still applies.

While I'm in this class I'm adding OnDestroy. It unsubscribes PlayerOnLoaded from Player.OnLoaded and ReleaseMob and StartWaitTimer from EntityAncient.OnGlobalCollect, so static events don't keep calling into a destroyed manager. Removing a handler that was never added is harmless. The PlayerData serialization subscription probably needs a look too.

Tests should cover three cases: a mob with no settings and no research entry returns true without throwing, a configured mob above the player's level returns false, and a mob that is already researched returns false.